Several classes in the downloader reach into the global configuration for the company database's connection string on their own, which duplicates that knowledge. Marking SAT-cancelled CFDIs should go through the same single definition of the company database that the import already uses, so a change applies everywhere.

Right now VerifyCancelled scans the result text with the Uuid regex and, for each match, runs an update that sets cancelado to true on comprobantes rows with that upper-cased uuid. It opens the connection with GLOBAL.CONFIG.SystemConnectionString directly, and that is the only reason this file imports NASA.PROCNASA.Classes. AuditaNETFunctions already wraps the same value in a private ConnectionString property. I'll make that property internal and document it as the company database, so this class and the table-creation class can both use it. That is better than adding yet another wrapper or keeping the global reference, because the source of the string then lives in one place.

The value stays the same, so behaviour shouldn't change. The null-coalescing on result and the per-uuid parameterised update stay exactly as they are. Once the global reference is gone I can drop the PROCNASA.Classes using. Other callers of GLOBAL.CONFIG in this namespace probably need the same treatment, and I still need to check them. A test should confirm that a result string containing uuids marks exactly those rows as cancelled, and that a null result does nothing.